Internal code cannot build a Session directly from its create date, actions, id, parent Sessions and the client ISession, nor reset an existing one with those values. It also has no way to reach the wrapped client session. The sessions and actions code needs both.

Today a Session gets its parent through the SetParent override, which casts the object to Sessions. The fields it relies on (_createDate, _actions, ID, _parent and noahSessionReference) have no single internal entry point that fills them together. Collaborators being extended alongside, such as Sessions and Actions, need to create sessions from known values. They also need to get back to the client ISession they wrap. noahSessionReference is not reachable from outside the class, so I expose it through a read-only internal NoahSession property rather than widening the field.

I put the assignments in an internal Init method and have the new constructor call it. That way an existing instance can be repopulated without being rebuilt, and the constructor and Init cannot drift apart. The moduleList argument is accepted but not stored yet. Whether Session should keep it still needs a look. A null parent or session is simply stored as given. A test should build a Session and check that the create date, actions, ID and parent come back. It should also check that NoahSession returns the very ISession passed in, and that calling Init again replaces every value.